A connector has no way today to return a Bag value it builds itself, and no typed way to read back a Bytes value. The currency rate connector needs to answer convert with a [rate, fetchedAt, staleCache] bag, so ConnectorValue has to be able to carry and expose both kinds.

ConnectorValue already has a ConnectorValueKind.Bag and an AsBag accessor that matches an IReadOnlyList<ConnectorValue>. But nothing in the factories I'm looking at builds that kind, so a connector can only read a bag, not return one. Bytes is the other way round: the Bytes factory exists, but no accessor reads one back. AsText is a switch on the stored object, and I'd rather not guess which arms it has. AsDecimal and AsBool each do a single type test and throw WrongKind otherwise. The currency connector's convert returns a Bag of rate, fetchedAt and the stale flag, so it needs to construct one.

I'll add a Bag factory that follows Bytes exactly: it rejects null with ArgumentNullException and passes the list straight through. I'll also add AsBytes in the same shape as AsDecimal and AsBool. Both members reuse the private constructor and WrongKind, so the kinds keep working the same way. The list is stored by reference, so a caller that mutates it afterwards changes the value. I'll leave that be for now. Tests should check that Bag(items).AsBag() returns the same items, that Bag(null) throws, that AsBytes round-trips, and that calling AsBytes on a value of another kind throws the WrongKind error.